The KIF parser rejects games that end with 反則勝ち or 入玉勝ち, because neither ending is recognised as a special move. I want both endings read, and I want 反則勝ち recorded as the opponent's illegal move. That keeps the loaded game's result and the side responsible correct.

Right now the special-move table in ShogiParser maps endings such as 反則負け, 詰み and 時間切れ. It has no entry for 反則勝ち or 入玉勝ち, so the lookup on the special group can't handle them. The obvious fix is to add two table entries: 入玉勝ち maps to Jishogi and 反則勝ち maps to IllegalMove. The catch is colour. ConvertMoveFromLiteral builds the special move with the writer's colour, which is the side to move, or the literal's colour if one is set. But 反則勝ち means the other side made the illegal move. I don't want a separate SpecialMoveType for this, since downstream code only knows IllegalMove. So I'll add a flag on LiteralMove that the parser sets only for 反則勝ち, and the board conversion will flip the colour when the flag is set. 入玉勝ち keeps the writer's colour because it is the declarer's own move.

A test should read "1 ７六歩 / 2 反則勝ち" and expect IllegalMove by Black. It should also read "1 ７六歩 / 2 入玉勝ち" and expect Jishogi by White.